Dragging the track bar all the way to one end can fail when the numeric box has a fractional limit. For example, a maximum of 10.75 gives a track bar end at 11. Dragging there should set the box to its own limit, not reject the value.

Today the trackBar1_Scroll handler casts trackBar.Value to decimal and assigns it straight to numericEditor.Value. That path is meant to raise ValueChanged for both inputs. The track bar only holds integers, so its ends are probably rounded versions of the box's Minimum and Maximum. With a maximum of 10.75 its top is 11, which lies outside the box's range. Assigning it probably throws or gets refused, and the user can never reach the true limit by dragging.

I'll clamp the value to the box's Minimum and Maximum before assigning it, using Math.Min and Math.Max. The box's own limits stay the authority, and the single path through the box keeps working. Values inside the range pass through unchanged. A test should drag to both rounded ends with fractional limits and check that the box shows its exact limit and raises ValueChanged. It should also check that in-range values are unaffected.